The hero's level time drops back to zero whenever the hero's stats are recalculated, for example after picking up a buff, and again when a saved level is loaded and started. Elapsed game and level time should carry through buffs and reloads.

RecalcParam starts by replacing HeroParam with a fresh tHeroParam built from six zeros and a -1. It then stacks the start parameters and the other modifiers on top through ChangeParams. GameTime and LocGameTime are not stats, but they live in the same struct, so every recalculation wipes them. The load branch does something similar. It feeds the saved tmpHP through ChangeParams. That probably only adds stat fields, so the saved times never land in HeroParam either. I keep the fresh-struct approach because it keeps stat accumulation simple. Before the reset I take a copy of the old HeroParam and put its two time fields back onto the new one. In the load branch I assign both time fields directly from tmpHP after ChangeParams runs. I don't try to teach ChangeParams to handle time, because that would add time up during stat stacking.

For the test, I let the level run for a while and record LocGameTime. Then I drop a buff item and check the time has not gone down. Then I save, restart the run scene, and check the time is still at least the recorded value.